In the building floors register (Etagen), editing a floor number sometimes gets lost. One case: the second floor's number is being edited, that floor is deleted, and the user then types a new number into the edit box that now sits over the remaining floor and ends the edit. The new value must land on the remaining floor and be saved in the project file. Today the edit box can be left standing over the rows, and the typed number does not reach the file.

When the tree selects the Etagen node, the handler for GL.SA.GebaeudeEtagen reloads the table through LadeTabelle and then calls LadeTabellenFormat(mEtagen.gebaeude.haus). That builds a brand-new DataGridTableStyle each time. The old comment on LadeTabellenFormat says it runs whenever a house is picked in the main tree. Under Mono's DataGrid, swapping in a new style while a cell is being edited leaves the old style's DataGridTextBox standing over the rows. Whatever is typed there belongs to a style the grid no longer uses, so ending the edit does not write to the row under it. After a delete, that row is the surviving floor. My fix is to stop rebuilding the style on node selection and only build it once from InitializeData. The rows still rebind to the existing style, and the local mEtagen variable is no longer needed. I would rather do this than try to tidy up stray edit controls after each rebuild. The columns probably do not depend on which house is selected, but I still need to check that for LadeTabellenFormat's pHaus parameter.

The test should open a project and show the register. It sets the current cell to row 1, column 0, and answers Yes to the delete prompt via IIconLöschen. Then it finds the visible DataGridTextBox, types "K1", and calls EditierenAktuelleZelleBeenden. Finally it reopens the project and checks that the first floor's Kbz is "K1". I also reword the comment in the existing test so it no longer says the style is rebuilt.